In fury mode, matched pieces explode with the CenterReverse effect, which is meant for a different purpose and makes fury look like an ordinary effect. Fury mode should show its own distinct explosion when pieces are cleared, so players can tell clearly that fury is active.

When a match resolves, PuzzleManager loops over each match's Subset. For every non-null piece in the DoingAction state it calls Feedback.ShowExplosion at the piece's local position, shows its single score, and marks it WaitingToBeRemoved. The effect passed is chosen by IsFuryMode: ExplosionFx.Fx.CenterReverse in fury and Fx.Normal otherwise. Fury is borrowing an effect that exists for something else, so there is no visual made for fury.

I'll pass a dedicated Fx.Fury value in that ternary and leave the Normal branch alone. That value probably has to be added to the ExplosionFx.Fx enum, and the explosion feedback needs a prefab or animation for it, or ShowExplosion may fall through to nothing. I also need to look for any other fury-mode call to ShowExplosion that still passes CenterReverse. A check should confirm that clearing a match with IsFuryMode true plays the fury effect and that normal mode still plays Normal.